Today, if one stdin line names an object that doesn't exist, or a handler throws, the whole player run aborts and every later input line is lost. A bad line should be logged the way Unity logs it, and the run should continue with the next line.

Right now the input loop strips comments, skips blank lines, and then calls PlayerInput.Execute(line) with nothing around it. Any exception ends the loop. That means no EngineHost.Step for the remaining lines and no closing RunFor(1f). In the real player, a misspelled object name or a faulty handler only produces a log entry and play goes on, so the harness should do the same. I'll wrap the call in a try block. A KeyNotFoundException, which Find now throws for an unknown object name, goes to Debug.LogError with only its message, because a stack trace adds nothing for a typo. Every other exception goes to Debug.LogException. EngineHost.Step still runs after a failed line, so timing matches a good line. This requires System.Collections.Generic.

There's a wrinkle with malformed commands. The unknown-verb check now runs before the object lookup, so a bad command throws ArgumentException ahead of any name resolution. That case gets caught and logged too, and no longer aborts. Tests should cover three things. An unknown name yields one error log carrying "No object named …". A bad verb is logged as an exception. The input lines after either one still take effect.